The nominal ledger journal validators no longer build against the updated shared validation library and journal DTO. The message helpers on the validator base now take their parameters differently. The generic message call the tax checks use has gone. The journal's source identifier property now has a different name. I want the journal detail validation to compile again and behave exactly as before: same message keys, same parameters in the same order, and the same "Not known" / "<Not entered>" fallbacks in the journal details group header. Journal imports depend on these messages to explain rejected lines.

In this validator, the journal details group header is built from the journal's reference, narrative and source ID. A null source ID reads as "Not known" and a blank reference as "<Not entered>". The nominal code checks report "InvalidNominalCode", "CannotAllowGroup" and "DoesntAllowJournalEntry". Each passes the account reference, cost centre and department as three loose string arguments. The transaction analysis and tax checks use the generic form AddMessage<NLJournalDetailDTO>(key) for "InvalidTransactionAnalysis", "InvalidTaxType", "InvalidTaxCode", "MissMatchDetailTaxNameAndCode" and "TaxNotAllowed". The header reads nlJournalDTO.SourceID.

The cause is the shared base and DTO changes, not anything in the journal logic itself. The DTO property is now SourceId, and the journal server's CreateExceptionError reads SourceId for its own header text as well. On the base, the other validators in the solution now call AddMessage with an explicit string array when there are several parameters, for example the balance validator's tolerance and "JournalDoesNotBalance" messages and the receipts "InvalidAccountReference". A lone parameter is passed as a plain string, as in the new receipt validators. The named argument that used to be expression is now source. FailureValidator likewise takes its parameters as arrays. So the base probably no longer accepts a loose params list, or now has a single-string overload that loose arguments would collide with. The generic AddMessage<T> is apparently gone, and plain AddMessage(key) covers it.

I'll follow the same convention here rather than inventing a local helper or wrapper. I'll wrap the three nominal fields in new[] { ... } for the three nominal messages. I'll drop the type argument from the six generic calls and rename SourceID to SourceId in the header. Matching the pattern the rest of the solution already uses keeps one way of raising messages. A compatibility shim in the base would only keep the old ambiguity alive.

On edge cases, CostCentre and Department can be null at this point, and the array simply carries the nulls through as the loose arguments did. Whatever the message formatter did with them before should carry on, though that formatting code still needs a look. For "MissMatchDetailTaxNameAndCode", the code builds a list from TaxCodeShort and TaxCodeDescription just before the call. This is probably assigned to MessageParameters, as the new receipt DetailTaxValidator does, so dropping the generic argument shouldn't lose those values. I'll confirm the assignment target still exists on the base. The other generic calls carried no parameters, so nothing is lost there. The stray double semicolon on the sourceID line is harmless and I'll leave it.

Other parts have to move in step. The journal server's CreateExceptionError and CurrentModule are switching to SourceId and ModuleTypeEnum.NLJournal, and the balance validator is switching to arrays. The receipts validators are moving to source: and arrays too. Any remaining caller of the old signatures elsewhere in the journal module will also fail to build, so I'll sweep the project for AddMessage< and SourceID.

A test should pin down that each nominal failure yields its key with exactly three parameters in the order reference, cost centre, department, including when cost centre and department are null. The tax failures should still raise "InvalidTaxType", "InvalidTaxCode" and "TaxNotAllowed". The name/code mismatch should still report the short code and description. The group header should read "Not known" for a null SourceId and "<Not entered>" for a whitespace reference. Otherwise it should carry the narrative and source ID through unchanged.